The photo tests load the Customize screen bare and then write the share-photo data straight into the Holder before snapping. That skips the flow a user actually follows, so a bug in how the customize menus record the chosen system, colours, pattern and soap would go unnoticed. The snap test should dress the dispenser through the menus, then check that those choices end up in the saved photo.

Right now PhotoTests.Snap calls Application.LoadLevel("Customize") and later sets TheHolder().sharePhotoData to a hand-built SharePhotoData ("LTX", "Black", "White", "Stripes", "Foam"). The capture path then runs against data that no menu produced. CustomizeTests already has what I need. Load wires the scene the way its inspector does and returns a Scene. Dress picks a system, colours, a pattern and a soap the way the menu cells' taps do. All three are private, though. Rather than copying that wiring into PhotoTests, where it would drift, I am making the Scene class, Load and Dress internal so that the photo tests can reuse them.

Snap will call Dress(Load(), "LTX", 1, "White", 1, "Blue", "Waves", "LTX Lotion"), and the direct assignment goes away. The photo-list assertion then has to expect LTX, Blue fascia, White cabinet, Waves and LTX Lotion. That pins down that Dress's cabinet and fascia arguments map onto cabColor and fasciaColor the right way round. It also pins down that the chosen pattern and formula reach the stored PhotoModel.